On the promotion details page, tapping one of the promotion's product cards does nothing. It should open that product's detail page, just as the catalogue does elsewhere, so shoppers can see the item and add it to the cart. Store-type shops should get the regular product page, and food shops the food details page.

PromotionDetails currently exposes AddProductToCart as a command for its product cards, but there is no command for opening a product. The cards therefore have nothing to bind a tap to beyond adding to the cart. I'll add an OpenDetails command. The cards pass the product's Id as the parameter, so the command looks the product up in PromotionProducts by Id. It then pushes ProductDetails when AppConstants.StoreType is Enums.StoreType.Store and Products.FoodDetails otherwise. That branch probably mirrors how the catalogue pages choose between the two pages, and I'd rather keep the same rule than pick one page everywhere.

Using First assumes the Id always belongs to a loaded product, which should hold because the cards are built from that collection. The card template in the XAML still needs its tap wired to OpenDetails with the Id. The mobile test on the promotions list taps "Маргарита" in a food shop and asserts that a FoodDetails page opens with that product's name.